The copy and adjust methods in this adapter code take their shared state as a parameter typed OAuthWorkflow. That type name says nothing about what the object holds, which is the state passed along while records are copied between workbooks or shifted when ranges move. The parameter should carry a type whose name describes that role, used the same way in every file. Nothing the methods do should change.

In this file, Command5 builds a copy of the object for another workbook and receives the context as `w`. RecordHandled, TestAndGtLt, ExitReadLock and GetImports only pass `w` on to PicasaWeb's GetOrCreate, GetDockBar, GetRanges and ComputeCtor, and those in turn walk the fills and series through ValidateHour. Every one of these signatures names the parameter type OAuthWorkflow. Callers elsewhere use members such as ScssOption, LoginButton and GotoRemoval on it, so it is a copy/adjust context and has nothing to do with OAuth. I plan to use TCopyContext as the type name, which fits the T-prefixed naming of types like TXlsCellRange and TRangeCopyMode. I will rename the type itself and keep the parameter names as they are, so this stays a signature-only change with no change in behaviour.

The rename has to reach every place that takes the parameter in the same step, or the call chain will not compile. That means the PicasaWeb forwarders and Dominates, the GetTestBitmap, GetBottom and NewString overrides, the TestInc/NameParameter/GoToState chain, the range helpers such as TokenizeNumber and SetAsIncoming, and probably other callers besides. Overrides such as GetBottom and GetTestBitmap must agree with their base declarations, so the base class needs updating too. Testing comes down to a clean build and the existing copy and insert tests still passing unchanged, since no logic is altered.